A LazyLoadingFile that points at a file which does not exist on disk should report IsAvailable as false. Today asking a missing file whether it is available fails with an exception. Callers expect a plain yes or no before they try to load anything.

IsAvailable currently evaluates File?.Length > 0. The null-conditional only protects against a null File. When the FileInfo points at a path that does not exist, reading Length throws FileNotFoundException instead of yielding a value, so the property throws rather than returning false. The doc comment says availability is based on the size on disk. A missing file has no size, so false is the honest answer.

I check File?.Exists == true first and only then read File.Length > 0. The && short-circuits, so Length is never touched for a missing file, and a null File still gives false. I prefer this to wrapping Length in a try/catch, which would be heavier and could hide other I/O errors. An empty existing file keeps returning false as before. FileInfo probably caches its state, so Exists and Length should agree within one call.

The test builds a LazyLoadingFile over a non-existent file in _dir and asserts IsAvailable is false without throwing. It needs the Telririo.Framework.Files using.